Several local variables in the settings and client-certificate code have names that hide what they hold, which makes the code harder to read and review. The loop variable over the user-editable codes looks like a member field. The flag that says whether a Boolean setting was overridden is called `temp`. The certificate thumbprint is stored in a variable called `guid`. One comment in the key lookup mentions neighbouring codes in a confusing way. Rename these for clarity and tidy that comment. Behaviour must not change: the same settings are read and the same thumbprint is saved.

The check for whether a code is user-editable loops over UserSettings with a variable named m_code. That prefix suggests a member field, so the comparison `code == m_code` reads as if it touched object state. In the Boolean setting builder, the out argument of GetValue lands in `temp`. The comment right above it has to explain that this value means "overridden", and it is then passed to the BooleanSetting constructor as the overridden flag. In the client-certificate selection, both the multi-select branch and the single-match branch put cert.Thumbprint into a variable called `guid` before storing it under "Client.CertThumb". A thumbprint is not a GUID, so the name misleads anyone tracing what gets persisted.

I'll rename these to userCode, overridden and thumbprint. The overridden name should also replace the word `temp` in the nearby comment so the comment stays accurate. The LookupKey comment mentions APP_USEIDENITYKEY's "neighbours left unlisted", which is confusing. I'll cut it down to the plain fact that any code without a case returns null. I could rename the fields or add helper methods instead, but this is a naming cleanup only. Keeping every change local means the control flow, casts and calls (GetValue, AddValue, Save, Export) stay identical.

All of these are locals, so no caller needs to change. I should still check that `thumbprint` doesn't shadow anything in those scopes. Each branch declares its own, one inside the foreach and one inside the count-equals-one block, so they don't collide. The same kind of cleanup is going into related files: recCound becomes recCount, xr4 and c get descriptive names, and `b` becomes ticketSet. No new test is needed. Existing tests should pass unchanged, in particular that a single matching certificate still saves its thumbprint and that the overridden flag still reaches BooleanSetting when includeOverriddenFlag is set.